In the forgot-password flow, the cached success callback is stored in a local named anAction1. The name says nothing about what it does, so the code is hard to follow. It should get a name that says it shows the "password sent" message and navigates back, with behaviour unchanged.

Inside the CheckIPAddress callback, a local Action named anAction1 starts out null. When UserEmailPassword succeeds, the code creates anAction1 lazily. It is a delegate that calls UiOperations.ShowMessage with AppResources.ForgotPassword_PasswordSent and then UiOperations.GoBack. The code then hands it to the dispatcher's BeginInvoke so it runs on the UI thread. The name is the only problem. I am renaming the local to showPasswordSent in its declaration, the null check, the assignment and the BeginInvoke argument. The same kind of cleanup is happening in other view models, for example prevState and tmp becoming isNotInKidsCorner.

I am leaving the lazy null-check caching as it is. Replacing it with an inline lambda would read more cleanly, but that goes beyond a rename. The variable is local to the enclosing delegate, so nothing outside it needs to change. The rename should not change behaviour, so the existing success and failure paths are what a test should pin down: the message is shown, the page navigates back, and the button is enabled again either way.